The doc comments on the XLIFF update section of the import configuration dialog say the section handles returned "memoQ XLIFF" files. That names a third-party product and misdescribes the files. The comments should describe them as the program's own bilingual XLIFF format, matching BilingualFormats.XLIFF.

The summaries on MemoQXLIFFupdateModel and MemoQXLIFFupdateView call the section the update of documents from returned memoQ XLIFF files. The format the program itself names is BilingualFormats.XLIFF, so the comment ties the section to an outside tool's name rather than to what the code works with. A related file's header is being changed in the same spirit: it currently cites a concrete service contract namespace that will become a neutral reference to the namespace the reference's enums carry. This is a wording pass that removes product- and host-specific names from the documentation.

I am rewording only the doc comments. I am not renaming the classes. MemoQXLIFFupdateModel, MemoQXLIFFupdateView, the XAML, and DocUpdateOptionsMQXLIFF are probably referenced from ConfigurationDialogViewModel and elsewhere, so renaming them would be a larger change with binding risk. The parenthetical notes about defaults and origin stay as they are. Nothing changes in behaviour, so there is no test to write beyond confirming that the project still builds.